On devices whose system locale uses a comma as the decimal separator, the game misreads the decimal tuning values from the common config, such as weapon and bullet speeds. Speeds come out wrong or parsing fails. These values should read the same on every locale.

In Weapon1, when the behaviour starts up, speed is taken from either weapon1MoveSpeed or bulletSpeed in DataCtrl.Instance.commonData, depending on selectedWeapon. It reads the value with a bare float.Parse. That call uses the thread's current culture. The config strings are probably written with a dot as the decimal separator, so on a culture that expects a comma, a value like "1.5" either throws a FormatException or is read as a much larger number, because the dot is treated as a group separator. I'll pass CultureInfo.InvariantCulture to both calls. I prefer this to changing the global thread culture because it keeps the fix local and doesn't affect how UI text is formatted.

The same bare float.Parse on commonData strings also appears in Bullet, Coin, Prop, BossCtrl, Revive, Weapon3, Weapon4, OfflineReward, RedDotTips and Enemy, so all of them need the same treatment. A test should set the current culture to one with a comma decimal separator, such as de-DE, and assert that "1.5" parses to 1.5.